Exporting inventory to CSV breaks when a note contains a double quote, such as "6\" pipe, cut". Reading the exported text back should give the same Notes value. That way inventory files survive an export and re-import cycle without corrupting or shifting fields.

ImportInventory.ToCSV wraps string values in quotes. It probably follows the same pattern the bundle header used: appending the raw value between quote characters without doubling embedded quotes. A note like 6" pipe, cut then ends the quoted field early, and the comma after it splits the field. The reader then sees broken or extra columns. I still need to confirm the exact current ToCSV body. The fix is to double embedded quotes, as standard CSV expects and as the bundle header writer is now doing. I won't switch to dropping or stripping quotes, because that loses data.

The existing assertions must keep holding. A null or empty note still writes as two quote marks, and the header line is unchanged. The test should pin down a full round trip. I build an item whose Notes hold both a quote and a comma, then write its header CSV plus its row CSV. Reading that through the same Read helper must yield exactly one row with identical Notes.